When the HOME page or memo list is left before the widgets' first data load finishes, the disposed widgets keep reacting to memo, filter, login and favourites changes and re-fetching data. Closed widgets should stop listening no matter when they are closed.

Today MemoWidget's OnInitializedAsync awaits MemoService.GetWeeklyMemosAsync before it attaches its handlers. Those handlers are MemoChangeNotifier.OnChanged, MemoFilterChangeNotifier.OnChanged, ManualDisplay.Changed and the AppEventBus ShowSnackBarEvent subscription. If the component is disposed while that fetch is pending, Dispose runs first and removes handlers that were never added. When the await then resumes, the handlers are attached on a dead component, and the notifiers keep it alive and keep calling it. I move the subscriptions ahead of the fetch, so Dispose always finds something to undo. I keep the existing rule that Dispose removes them with the same method group. MemoListPage, MenuWidget and FavoriteWidget subscribe after their awaits in the same way, so they need the same reordering.

The test should hold the weekly memo, filter and menu-domain tasks open with TaskCompletionSource. It renders MemoWidget, MemoListPage and MenuWidget, disposes them, then completes the tasks. Next it fires a memo change and toggles login. It records the service call counts after the tasks complete and asserts those counts do not grow.